In BtnClk3, the block for modes 25–27 uses a vector called `ve1` to pull `tansagrp` toward the origin. The name says nothing about its role, and the same cryptic names appear in other button scripts. Rename it so a reader can see at once what the vector is for.

In modes 25, 26 and 27, while cnt3 is below 13000, the code builds a vector from tansagrp's position to the world origin and normalizes it. It then steps tansagrp along that vector by spd, 0.05 per frame. The local holding that unit vector is called ve1, which hides that it is a heading. This is a pure readability rename: I'm calling it direction. That matches the name I'm giving the equivalent normalized vector in BtnClk2, where abc points main02 at zero. The vector stays local and scoped to the block, so nothing else refers to it, and the normalize step, spd and the component-wise position update stay exactly as they are.

I'm deliberately not collapsing the manual per-component arithmetic into vector subtraction or Translate. That would widen the edit beyond naming and risk subtle behavior differences. In particular, Translate uses local space by default, and I haven't verified how that would interact here. One thing I'm keeping as it is rather than defending: when tansagrp sits exactly at the origin, normalizing yields zero, so it simply stops. Since behavior should be identical, the check is that the object's path toward the origin and the tansa rotation under cnt3<360 look unchanged in play mode, and that the project compiles.